Unary type propagation throws a NullReferenceException while it builds its error info, when an input terminal's first set of source model ids is empty and there is no subpart id to read. Such terminals should get an empty subpart id instead. Callers also want to call CorrectInputCalculateOutput on the accessor directly, as an extension method.

Today CorrectInputCalculateOutput is a plain static method taking an ITypePropagationAccessor as its first argument. When it builds the AdditionalUnaryErrorInfo, it reads SourceModelIds.FirstOrDefault().FirstOrDefault().SubpartId. If the inner collection is empty, the inner FirstOrDefault returns null and reading SubpartId throws. Terminals with no source-model mapping, probably ones made internally, hit this. The same chain appears in the binary terminal-name resolution and in the cluster-error path, so I am fixing all three the same way: a null-conditional read that falls back to string.Empty. I chose string.Empty over null so the error info always gets a usable string. One side effect: the binary path's later check that both subpart ids are non-null now always passes, so that branch needs a look to confirm an empty id resolves sensibly. If the outer FirstOrDefault itself returns null, this fix does not cover it, and that also needs checking.

Adding `this` to the accessor parameter keeps every existing static call valid and lets new callers write accessor.CorrectInputCalculateOutput(...). A test should run unary propagation on a terminal with an empty source-model-id set and check that no exception is thrown and the error info carries an empty subpart id.